When a product's plan start date in the plans updater is malformed, the bad value is silently ignored and the plan still gets a start set. A bad date should instead be reported as an error that names the product, so faulty input gets noticed and fixed.

Today, when startDate is non-empty, the code calls DateTime.TryParseExact with the "yyyyMMddHHmmss.fff" format and RoundtripKind, and ignores the result. If parsing fails, tempTime is left at whatever TryParseExact's out parameter gives on failure. That is probably default(DateTime). plan.SetStartInfo then gets called with that value plus the span days. A typo in the date therefore turns into a wrong schedule instead of a visible failure.

I'll check the return value and throw an ArgumentException whose message includes the product id, so whoever reads the error knows which product is wrong. Falling back to the empty-date branch would hide the problem the same way. I still need to look at how callers of this updater handle the exception, since it may now stop processing of later products.

A test should cover three cases. A well-formed stamp still reaches SetStartInfo with the right time and span. A malformed one throws and names the id. An empty startDate still takes the else path.